The invoice form still reports failures through the error-details dialog under its old "Sila" name, but that dialog is being renamed. Every failure report on the invoice screen, including a failed checkout-date save, should use the renamed dialog. The wording and details shown to users must stay the same.

In the checkout handler, the catch block passes the Arabic message, the exception, the context key "Invoice.Checkout", the owner Me and two empty strings to FrmSilaErrorDetails.ShowFailure. The message says the checkout date could not be saved and the booking documents did not change. The success box sits inside the Try, so it does not appear when the save fails. The only reason to touch this code is the dialog's rename. The call keeps the same arguments, so the user sees the same text and context key.

I could keep a forwarding class under the old name so callers don't need edits. I'd rather not, because two names for one dialog invites drift. So every FrmFatora partial that calls the old name gets switched: the pending-posting, grid-read, net-commission, draft-save, item-ratio and serial-number paths. SilaInvoiceDraftTools is a separate type and stays out of this rename. The project should build cleanly, and a forced checkout failure should still show the same message under "Invoice.Checkout".